Building a display format from a printf-style mask such as "%6.2f" for a Float variable throws an exception instead of producing a .NET format. Such masks should translate cleanly ("%6.2f" should give "F2") so that variables using them render rather than crash.

In DisplayFormatHelper, the parsing step takes the last piece of the split format and runs int.Parse on it to set NAfterDecimal. When a dot is present, it also runs int.Parse on the second-to-last piece to set nBeforeDecimal. The existing comment says a piece can be non-numeric, such as "6." or "%6.2", and nothing catches the exception int.Parse then throws. So a whole format like "%6.2f" fails even though the digits it needs are there.

I'm switching both calls to int.TryParse. On failure the field keeps its previous value, which matches how nBeforeDecimal already behaves for "4d". Wrapping the block in try/catch would also stop the crash, but it would hide other errors and skip the assignments that follow. I'll add a test in the common helpers tests, which needs the View.Helpers and VariableTypeEnum usings. The test pins that "%6.2f" with VariableTypeEnum.Float yields DisplayFormat "F2". The test name also mentions long unsigned number formats, but this test only asserts the float case.